In the graph panel, the boolean flags that decide whether chart tooltips use the "0.00" numeric format have misleading names. The flag that checks whether any series has non-integer Y values is called an X-unit check, and the real X-unit check carries a "2" suffix. Rename them so each name matches what it checks, with no change in behaviour.

Right now `containsFractionXUnit` is computed by scanning every series' `dataY` for a value that is non-zero, not NaN and not equal to its `Mathf.Floor`. So it reports fractional Y data, not an X-axis unit. The actual X-axis unit check, which compares `xAttribute?.GetUnitSymbol()` to `ProspectUnitType.Fraction` ignoring case, sits under `containsFractionXUnit2`. Anyone reading the condition that sets `tooltip.numericFormat` to "0.00" would misread why it fires. That is how a wrong edit later could happen.

I'll rename the data scan to `hasFractionalYValues` and give the X-unit comparison the plain `containsFractionXUnit` name. `containsFractionYUnit` already reads correctly, so it stays. The `if` is still an OR of the same three expressions, so tooltip formatting behaves exactly as before. The flags look local to this method, so probably nothing else needs updating, though I'll search the file to be sure. A test would only need to confirm the tooltip still switches to "0.00" for fractional Y data, a Fraction Y unit, or a Fraction X unit.